The black market purchase code no longer compiles. Two calls pass a reason held in a plain object variable where the callee expects a ResourceChangeReason: the player reputation spend and the consumable grant. Black market buying has to build and work again, and its behaviour should stay exactly as it is.

In the black market purchase path, `reason` and `consumableReason` are typed as plain `object`. `consumableReason` comes from `ResourceChangeReason.BlackMarketBuying(id)`. Both are passed straight into `player.spendReputation` and `consumables.addOneConsumable`, which apparently take a typed `ResourceChangeReason`. C# does not implicitly narrow `object` to that type, so these calls fail to compile. Other modules are going the other way and loosening signatures, for example `spendResources` now takes `reason` as `object` and casts inside. Changing these two callee signatures would spread further, because other callers of `spendReputation` and `addOneConsumable` probably depend on the typed parameter.

The narrow fix is to add an explicit `(ResourceChangeReason)` cast at both call sites. The value is always built as a reason, so the cast should not fail at runtime. If `reason` could ever be null, the cast passes null through unchanged. I leave the pricing alone: cost times count, and `itemsSold` going up by one per call. A test should buy both a reputation-priced lot and a consumable lot, then check that the spend and grant happen with the BlackMarketBuying reason.